The thermometer in this chemistry lab simulation misbehaves in two ways. First, salt formed from neutralization after the initial timer window stops adding heat, even when more salt has formed than at the last recorded peak. Second, once the mercury column grows past the top of its scale, it stops updating for good, even after the temperature falls. Both the reading and the column should follow the real state of the reaction.

Right now the heat-of-neutralization branch only runs while `timer < 10`. After that, any new salt (`molNaCl`) formed by adding more acid or base gives no temperature rise, because the check ignores how much salt exists. I want the branch to also run when `molNaCl > maxNaCl`, so that salt formed beyond the last peak still adds heat. The existing comment already describes adding heat "for the salt formed since the last peak", which fits this. Where `maxNaCl` gets updated probably needs a look, so this doesn't fire again for salt that was already counted.

The scale bug has a different cause. The guard tests `gmeKeDu.transform.localScale.y` against 10.2028. Once the scale passes that value, the guard is always false and the column freezes, even when the temperature drops. I'll test the target value instead, `4.25f + fWenDu * 5.958f / 100`, so the column follows the temperature in both directions whenever the target is below the top. Tests should check that the column comes back down after going over the cap, and that a late second addition of reagent still raises the temperature.